User callbacks that return a message through the MessageBuffer out parameter can crash or misbehave. If a callback leaves the message null, or returns a message shorter than the native buffer size, the wrapper tries to copy the full buffer length from the managed array and throws. The characters are also copied as UTF-16 chars into what the native side probably treats as a narrow character buffer. Callbacks should be able to return no message or a short one, and the native side should receive readable text.

In these wrapper callbacks (the nRow variant, the nCol/Cols variant, and the nRow/Rows variant), the code calls userDelegate, which hands back a char[] MessageBuffer_array through an out parameter. Whenever dll_MessageBuffer is non-zero, it copies from that array into native memory with a count of cfArgSizes.MessageBuffer.len. Two things go wrong here. When the user's callback sets the out array to null, Marshal.Copy throws. When the array is shorter than the declared length, the copy reads past the end of the source and throws too. There is also a third issue: copying a char[] moves two-byte UTF-16 units. The native buffer is sized in len units and is probably a byte-oriented C string, so the result would come out garbled or overrun.

I'll skip the copy entirely when the array is null. Otherwise I'll convert the characters to bytes with Encoding.Default and copy Math.Min(bytes.Length, len) bytes. Clamping to the managed length fixes the short-array case, and clamping to len keeps the write within the native buffer size. I'm choosing to encode rather than pad the char array, because padding would still write wide chars. One edge case remains. If the message is shorter than len, no terminator is written, so the native side sees the result as null-terminated only if the caller includes a '\0' in the array or the native buffer was pre-zeroed. That still needs a look. Encoding.Default also needs System.Text imported, which I should check at the top of the file.

All three callbacks share the same pattern, so each one changes the same way. Tests should cover a null out message, a short message, and a message longer than len, and they should check that the native bytes match the encoded text and that nothing beyond len is written.